The menu and game interface code does not build. The partial classes disagree about the menu and modal-window enums. Some files compare `currModalWindow` against `ModalType.NONE_MODAL`, some against `ModalWindow.NOTHING` or `ModalWindow.NoModal`, and this file declares its own copies of the enums. The project needs one shared set of menu, modal-window, language and page enums, with a single "no modal" value, so that every interface file compiles against the same definitions.

This part of `MenuInterface` nests the enums `MainMenu`, `ModalWindow`, `PlayerMenu`, `GameLanguage` and `MenuPage` inside the class. Its `ModalWindow` has `NONE` as the empty state. The other files use different names for that state. The player-select screens use `ModalType.NONE_MODAL`, the game-mode, options and extras screens use `ModalWindow.NOTHING`, and `GameInterface` uses `ModalWindow.NoModal`. Because the enums are nested in `MenuInterface`, `GameInterface` probably cannot reach them without qualifying the name. I want one place that owns these types. So I'm taking them out of this partial class and having all callers use `ModalWindow.NONE`. I'm not adding aliases like `NOTHING` or `NoModal`, because that would keep the inconsistency alive.

The removed enums must still be declared where both `MenuInterface` and `GameInterface` can see them, probably at top level in a file of their own. That file has to keep the members and their order, including `count` in `GameLanguage` and `PAGE_MAX = 255`, because code may index arrays or serialize by these values. `ImageIndex` and `CommonPictures` stay where they are. Anything else still naming `ModalType` or the old members still needs a search. The main check is that the project compiles. Beyond that, a quick run should confirm the menu buttons hide while a modal is open and show again when it is `NONE`.